The message box keeps its old button labels. When one dialog sets custom OK or Cancel text, a later dialog that passes no label (null or empty) still shows that earlier text, not the localized "OK"/"Cancel". Every dialog should show its own label, or the localized default when it has none.

Right now the one-button method and the two-button method on UIBox only write okBtnText and cancelBtnText when the caller passes a non-empty string. If the label is null or empty, the button text is left alone. Because the box is reused, a custom label from one call, for example "Retry", stays on the button for every later call that relies on the default. The comment above the one-button branch already admits this.

The fix is to assign the label on every call. When the caller's string is null or empty, I use Localization.Instance.GetString with "btn_ok" or "btn_cancel". I could set the defaults once at startup, but that would not undo a custom label left by an earlier call, so resolving the label on each call is the simpler fix. I still need to check that those keys exist in the localization tables. A test should open a box with a custom OK label, then open one with no label, and check that the button shows the localized default. It should do the same for Cancel.